The protected field on the FTP command base class that holds the server's parsed reply is called `connection`, which makes it read like the network connection. It should be renamed to say what it is, and every command that reads its code or text should be updated.

In the base command class, a `ServerResponse` lives in a protected field named `connection`. `WaitResponse` feeds the receive buffer into it through `Append` and checks `FinalLineCount`. The CWD walk reads its `Code` and calls `Reset`. Each subclass reads `connection.Code` or `connection.Text` after `SendCommand` and passes the object to `CommandError`. This command, for example, treats 500 as a refusal that may come from the PORT address and appends the reply text to the message. That name suggests a socket, not the parsed reply, so anyone reading `connection.Text` is misled. I'll rename it to `response`. That is plainer than adding a second alias field or wrapping the object in a property.

Because the field is protected, every subclass has to change at the same time, or the build breaks. That covers the PASV parser, logon, the greeting reader, the TYPE/MODE-style 200 checks, and this one. Behaviour must stay exactly as it is. The tests should confirm that the 500 message still carries the reply text, that NoResponse still gives the timeout text, and that other codes still fall through to the generic `CommandError`.